Two problems with the endless-mode chunks. Tile offsets in the tile-info XML, such as "0.5", are read through the current locale, so on a machine set to German they come out wrong or fail to load. Also, a chunk that is generated and freed repeatedly keeps stale entries for its dynamic tiles, so its tile list grows every cycle instead of holding only its current blocks.

The loader reads xoffset and yoffset with a bare float.Parse, which takes the thread's current culture. Under de-DE the decimal separator is a comma, so "0.5" does not parse as one half and the block lands in the wrong place. The data files are written with a dot no matter where the game runs, so I will pass CultureInfo.InvariantCulture rather than normalise the strings by hand. The gid and preload fields are plain integers and don't need this. In FreeAllBlocks, dynamic instances are marked not in use and handed back to the recycler, but they stay in tileObjects. Every later generation probably appends fresh instances, so the list keeps growing and still points at objects the recycler has already handed out again. I will clear tileObjects once the loop finishes, and fix the comment to match. The static branch stays as it is.

The test should set the culture to de-DE while the chunk loads an offset of 0.5. It should then run generate and free three times, checking each time that tileObjects holds exactly the room's tile count, that the first block sits at x plus 0.5, and that the list is empty after freeing.